The weapon-gathering walk over the subconstruct tree in the weapon controller, and the priority read in SetExtraInfo, use placeholder local names: flag, list, list2, list3, item and num. Anyone reading or reviewing this code has to work out what each one means before they can follow the breadth-first walk or the Group1 priority parse. These locals should have names that say what they hold. Behaviour must stay exactly the same: the same weapons are collected, the walk stops at the same level, and the priority is read under the same condition.

Today the method starts a list with SC and walks the subconstruct tree one level per pass. For each entry it casts ActiveBlock to ConstructableWeapon and, when the result is not null, passes it to CheckAndAddWeapon. It sets flag when WeaponryRestricted.Weapons is non-empty and appends AllBasicsRestricted.SubConstructList into list2. After each pass it swaps list and list2 through list3. The comments already describe this, but they have to refer to "the flag" and "the two lists" because the names carry no meaning. In SetExtraInfo, num holds the element count up to the Group1 delimiter, and Priority.Us is read only if num >= 1.

The cost is readability only, so I'm doing a pure rename. The names come from the roles the code already gives these locals. flag becomes foundWeapons, list and list2 become currentLevel and nextLevel, the temporary list3 becomes previousLevel, item becomes subConstruct, and num becomes elementCount. I'm keeping the swap and not switching to reallocating a list each level. The comment says the swap exists to reuse the cleared list, and changing that is outside this task. I'm also keeping the loop condition, so foundWeapons is still checked only between levels. That means the level where weapons are first found is always finished before the walk stops descending. I'll update the comment to name foundWeapons. The reuse of constructableWeapon inside the loop stays as it is.

There are some edge cases to guard. The new names must not shadow anything else in scope. subConstruct must not clash with any field or parameter, so I need to check the enclosing class for a member with that name. Everything renamed is method-local, so no other file should be affected. Still, I'll search for a same-named field before settling on subConstruct.

For tests, I'd want to pin down the current behaviour before and after the rename. For a tree where weapons appear at depth two, all weapons on that level are collected and nothing deeper is visited. For a Group1 section with zero elements, Priority.Us keeps its existing value. For a section with one or more elements, it takes the next int.